The wizard menu classes build their heading and help text items with a bare `Font`. That name is probably ambiguous, or it resolves to a different type, now that more namespaces are in scope, so the device model fails to compile. Every text item should use the EDD data-types font explicitly, with no change to its styling.

Each `GetList` builds a `StringMenuListItem` whose style is `new Font(...)`: bold, size 200, RGB 0,89,122 for the wizard headings, and size 100 black for help text. The unqualified `Font` depends on which using directives are in scope. If both the EDD data-types namespace and something like System.Drawing are imported, which the nearby `Color.FromArgb` hints at, the compiler probably cannot pick one, or it binds to the wrong class. I will spell out `global::CoDIA.Extension.EDDDataTypes.EDDDataTypes.Font` at every construction site. Adding or removing a using directive or an alias per file would also work, but it is fragile across dozens of similar files that are written in slightly different styles.

The arguments stay exactly as they are, including the differing numeric literal forms 200, 200d and 200f, so that heading and help text appearance does not change. The `global::` prefix guards against a nested `CoDIA` namespace under ZenbeFen.Components shadowing the root. I still need to sweep every other wizard file for bare `Font`. A build of the project is the real check. Beyond that, a test could assert that the font on a heading item is the EDD type and keeps its size and colour.